Two model objects that deserialize from identical JSON, including the same unknown or extra properties, still compare unequal. The reason is that their additional properties are compared by reference, or by the expando's own Equals. Equality and hashing should take the content of those extra properties into account, so that value-equal models match in sets, dictionaries and assertions.

In this model, Equals compares NotificationPluginInstances with SequenceEqual, which works. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, also a reference hash. The result is that two separately deserialized instances are never equal unless they share the same expando. Many sibling models have the same shape, some with an `||` form that calls the expando's Equals, which is still reference-based. I'll fix all of them the same way. The comment claiming "compared by reference" should go.

Rather than walking the expando dictionaries by hand, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. I'll hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the hash consistent with Equals. The hash still sits behind the `AdditionalProperties != null` guard. Reading that property probably builds the cached expando, so I should check that this read is harmless. I also need to check whether the comparer copes with a null `_jsonExtensionData`. A test should deserialize the same JSON with extra fields twice, then assert Equals and equal hashes, and assert inequality when one extra value differs.